When a PowerSchool student row has an empty grade level (a student not yet placed, for example), the basic-demographics sync crashes with a format error. Every student after that row is skipped, and the caller gets no useful message. One bad row should not stop the whole sync. The sync should report which student failed, so staff can fix the source record, and then go on to save the rest. Separately, the step that deletes previous attendance should always release its database connection, even when the stored procedure call fails.

In the student loop over ps_dt.Rows, Schoolid, ID and grade_level are parsed with int.Parse before the per-student try block begins. An empty grade_level throws a FormatException outside that try. The per-student catch never sees it, so the exception escapes the loop, aborts the sync and skips the remaining rows. The fix is to move the three parses inside the existing try, so a bad row goes through the same per-student error path as a failed save. The order matters. school_id and stu_id are parsed first and grade_week_count last. If only the grade is bad, stu_id already holds the row's own ID when the catch runs, so the error probably names the right student. If ID itself fails to parse, stu_id still holds the previous row's value, and I can't improve on that here. The catch's message format needs a look to confirm it includes the student ID.

The attendance-delete method opens a SqlConnection and only closes it on success. If ExecuteNonQuery throws, the connection leaks until finalization. Wrapping it in a using block fixes that without restructuring the method. The explicit Close and Dispose inside can stay; they are redundant but harmless. The same two fixes apply to the parallel sync code in the dos controller: the same parse move, and the same using around its attendance delete. Its attendance loop also overwrites syncErr on each failure. It should append, so that no earlier error is lost.

A test should feed a DataTable that includes a student with an empty grade, for example ID 9192205, alongside valid students. It should assert that the returned error string mentions that student's ID, and that the valid students, such as the newly added one, are still saved and registered. The existing later-year sync assertions should keep passing.